Shot glasses that reach a collector tile stay on the board today. They should be taken off the board as soon as they stand on a collector and count toward the level's shot-glass orders, so a level whose orders are all filled can be won. There is also no test level with shot glasses or collectors. We need one that shows a glass being collected after a move and the win once the last order is filled.

Right now settleMove, once nothing is pending or held, only tries matchLines. If nothing matches it clears m_settling and notifies boardStabilized. Nothing ever looks at what stands on a collector tile, so a shot glass that falls onto one just sits there and its order never drops. I'll add a pass over getCollectorTiles that marks for removal any grid item whose special is a shot glass. I'll run it next to matchLines with a non-short-circuiting or, so both happen in the same step and the board keeps settling if either did something. Doing it in the settle step rather than in the fall code means a glass is only taken once it has come to rest. Glasses that get there after later falls are caught on the next pass. Whether removal credits the order should go through the existing removal path, which the test will confirm.

The test level helper has to learn the cells it can't express yet: 'g' for a type-1 shot glass, '@' for a piece on a collector, and '%' for a locked piece. In the test, one swap clears the bottom row so the first glass at (2,7) drops onto its collector. It should be destroyed with its view hidden, while the second glass only falls to (6,7), leaving one glass of the order's two still to collect and the game not won. A second swap drops that glass onto its collector, the remaining count reaches zero, and isWon is true.